The receipt print comes out wrong. Its dataset's columns don't match what frmReceipts fills in or what the receipt grid shows, so the preview can't reliably show each paid invoice with its amount, discount, payment and what stays owing. It should line up so a printed receipt is trustworthy.

Today dsReceipt.tblReceipts declares strDocument, strDocType, strReference, decAmount, decOwing, decDiscount, decPaid and decBalance. That list doesn't follow the receipt grid frmReceipts fills from. The grid probably carries a number, the document, an SO number, the amount, the balance, the discount available, the discount and the paid amount, in that order. If the form copies values by position or by caption, they land under the wrong names. decOwing and decBalance are the clearest case: both suggest "what's owing", and it's unclear which one the form writes. I'd rather rename the table's columns to match the grid's captions, in the grid's fill order, than add mapping code in the form. The balance means what stays owing after the payment. The column names are probably referenced by Receipts.rpt too, so the report's fields likely need renaming to match, and I'll check that.

For the test, SalesTests needs strRC pointed at Receipts.rpt. Then, after paying a customer's invoice in full, it should capture the row the frmCrystalViewer answer receives. It should assert that the invoice shows as paid and that the balance is zero.